In the emulation tool's Work method, the locals `tt` and `zz` say nothing about what they hold: a lookup key and an emulated reading. Give them descriptive names so the emulation path is easy to read and maintain. Its behaviour must stay exactly the same.

Work in the emulation tool sleeps 50 ms. It then builds a key `w` plus the point's WorkNumber and looks it up in Data. When the key is there, it sets the point's ResultModel to a PainoTieto with tila EI_PUNNITUSTA, Weight taken from Result or 0 when that is null, kg true and Step 1, and copies Sucess across. The locals are called `tt` and `zz`, which tells a reader nothing. The same cleanup is underway in the other scale tools, where names like `hh`, `dd`, `rr` and `lines` become `output`, `fields`, `pointResult` and `parts`. So I rename these two to `key` and `emulationData`.

This is a pure rename. I keep the Data null check, the `w` prefix, the `?? 0` fallback and the else branch as they are. I am not touching the misspelled Sucess property, since other classes use it too. A test should still check that a point whose key is in Data gets its weight and success flag, and that a missing key falls through to the else branch.